Norm names and package names that contain characters outside windows-1251, such as "×" or "Ø", do not survive a 5D export. Serializing the document fails under Mono, and the package's main file is named with characters that project.5D cannot hold. Such text should come back intact when the XML file or the package is read again. Users type these characters often in norm names.

Right now SerializeToXmlWithEncoding hands the target encoding to XmlWriterSettings and writes to a MemoryStream. It then decodes the bytes and strips a BOM. Any character that windows-1251 cannot represent goes through the writer's encoder fallback, which is meant to turn it into a character reference. Under Mono that fallback throws. The catch then logs the error and returns null, so the whole export is lost. I will write to a StringWriter instead, overriding Encoding so the declaration still names the requested encoding. Then I make the references myself with a regex over the finished text. It matches a surrogate pair or any non-ASCII char. Each match is round-tripped through the encoding: if it comes back unchanged it is kept, and otherwise it becomes &#xNNNN; using char.ConvertToUtf32, so astral characters get one reference and not two broken halves. This is sound because the serializer only emits such characters in values, where a reference is legal. The element names are ASCII. The BOM trim goes away, because no bytes are produced.

The package side has to change too. In ZipExportUtils the main file name should be built from the export name passed through windows-1251 first, since project.5D lists it in that encoding. A null export name needs to become an empty string. A test should set a norm name such as "Кладка 250×120, Ø12" and read it back from the XML. It should also build a package named with such characters, find the main file through project.5D, import it, and check that the norm name matches.